The report tests only exercise the cash and bank balances, the VAT summary and the income statement. The trial balance, balance sheet, cash flow statement, budget vs actual, general ledger and sales register have no coverage, so a mistake in their date windows, signs or totals would go unnoticed until a user sees wrong figures on screen. Each of these reports needs a test that posts a small set of realistic transactions and checks the exact rows and totals. The tests should ask for each report the same way its window does.

The test class builds a service provider with scope validation. Today it registers the posting use cases plus only three report use cases: GetCashBankBalances, GetVatSummary and GetIncomeStatement. The tests post invoices and a GRV through those use cases, then read the reports back. The customer receipt is written inline in the cash and bank test. The "some other financial period" date is an inline conditional inside the VAT summary test.

I want each remaining report checked end to end with numbers I can reason about by hand: GetTrialBalance, GetBalanceSheet, GetCashFlowStatement, GetBudgetVsActual, GetGeneralLedger and GetSalesRegister. A check on shape alone would not catch a sign flip or an off-by-one date boundary, so the tests assert exact tuples of codes and amounts. They also call each use case with the arguments its window would pass. For trial balance and general ledger that is the current period's start date up to ResolveFinancialPeriodDateRange.ToEndOfDayUtc(Today). Budget vs actual runs from period 1 to the current period. The sales register gets its range from ResolveFinancialPeriodDateRange for a chosen period span.

I resolve everything through the container rather than constructing the use cases by hand, so the tests also catch missing or mis-scoped dependencies. That means registering the new report use cases alongside the existing ones. It also means registering AddJournalEntry, SaveBudgetWorksheet, RunSystemValidationCheck and ResolveFinancialPeriodDateRange, which the new tests need or which the report use cases probably depend on. I still need to check that their repository dependencies are already in the registrations.

A few small helpers keep the tests readable. One posts a customer receipt. One posts a two-line journal the way the create-journal dialog does, looking up account ids by code through IAccountingRepository. One returns the window dates. OtherPeriod replaces the existing inline conditional. The cash and bank test and the VAT test switch to these helpers so the same logic lives in one place.

The edge cases matter most. OtherPeriod goes back a month unless today falls in period 1, where it goes forward, so the out-of-period invoice never lands in the current period. The trial balance must leave out the INV0001 invoice from the other period and still balance at 865 each side with zero imbalance. The sales register for the current period alone must return only INV0002, while the whole-year summary per account must combine both invoices into 300, 45 and 345 for CUS001. Postings carry hours of the day, so the end-of-day upper bound has to include them. Budget vs actual has to give a null variance percent when the budget is zero, as for cost of sales (5100). It rounds -50 against 150 to -33.3. It marks rent under budget as favourable and sales under budget as not.

The balance sheet assertions pin total assets, liabilities and equity plus a zero balance check, and they require a P&L equity row of 40. The cash flow assertions pin the inventory, creditors and VAT output adjustments and the split of operating and financing cash, so net profit of 40 ties back to the 1115 change in cash. The general ledger test pins the account header line for 1200 and a running balance that goes from 115 down to 15 after the receipt.